The squad panel script uses misleading local and field names. Its web request for the player list is called wwwCountry, even though it fetches players. The XML parsing uses cryptic names such as xmld and xns. The row being filled in blink() is called panel, which is easy to confuse with the real panels in the project. Sibling panel scripts have the same naming problems. I want these names to say what they hold, in the same style across the panel scripts, with no change in behaviour, so the code is easier to read and maintain.

In its current form the script keeps a single WWW field named wwwCountry. loadPlayers() calls refreshLabels() and, when the field is null, sets bLoaded and starts a request to players.asp with the device identifier. Later, once the request's progress reaches 1, the script parses the response text as XML. It takes LastChild as the root and walks its child nodes into the parallel arrays (arrPlayerID, arrNumber, arrName and others), then clears the field and calls invokeBlink(). The field name says "country", but the request and the parsed data are about players. That is probably left over from copying code out of another panel, and anyone reading it would first think a country list is being loaded here.

The parsing block has the same kind of problem. xmld and xns tell you nothing, and the reader has to work out that xns is the document root. In blink(), the GameObject found under "Headeline_players" as "lblPositionPlayers_" + loop is a single table row. Calling it panel clashes with the real panel objects used elsewhere in the project, such as leaguePanel here and the MainPanel-style objects in the other scripts.

My plan is a pure rename: wwwCountry becomes wwwPlayers, xmld becomes xmlDoc, xns becomes root, and the blink() local becomes row. I'm keeping the types, the order of statements, the FindChild strings and the array indexing (loop - 1 + 10 * counted) as they are. I considered going further. The blink() body repeats row.transform.FindChild(...).GetComponent<...>() many times, and the yellow-card branches could collapse into a loop. Doing that in the same change would mix behaviour-risky restructuring into something that should be easy to review line by line, so I'm holding it back. The misspelled child names like "Headeline_players" and "lblStrenght" stay too. They are scene object names, and renaming them in code alone would break the lookups.

The same pattern shows up in the sibling scripts, and I'll bring them in line so the names agree across files. In PlayerPanelScript, wwwCountry becomes wwwPlayers and the row object called test becomes row. Its getOverall and getFlag temporaries become strength and texture. FreeLeaguePanelScript and LeaguePanelScript call their row obj1, which also becomes row. LeaguePanelScript's trend sprites some/up1/up2 become trendSame/trendUp/trendDown. up2 holds the down2 texture, so the old name actively misled. RegistrationPanelScript gets the same xmlDoc/root naming, and its status value becomes status. wwwCountry in this file is not public, so other code should not be able to reach it. I still need to check that no other file or inspector binding refers to the public members I touch. Also, FreeLeaguePanelScript calls getFlag on PlayersPanelScript, and that name is unchanged.

There are few edge cases because nothing executes differently. The null check on the request, the progress == 1 test, and the empty catch around parsing all keep their shape. The reset of the field to null after parsing stays too, so a later loadPlayers() can start a new request. I have to rename every occurrence consistently, because a missed wwwCountry would fail to compile. That is actually the useful safety net here. The one thing to watch is a leftover local shadowing a field with the same name, and row doesn't collide with anything in these classes.

For verification, compiling the project is the main check. Beyond that, a test would load the squad panel against a canned players XML response. It would assert that the arrays fill in the same way, and that each blink fills the next of the ten rows with the same names, numbers, flags and card sprites as before. That includes clearing a row when its strength entry is empty or null.